The Quantum status and port-diagnostics pages (CRAS908, the Ethernet port pages, rack and slot views) need a set of string keys from the common library. These include label keys such as Bus, Drop, Rack, Slot, Status, the Ethernet configuration and port statistics labels, request keys such as CRAS908 and ReadPort, and the status brush keys. Today those keys are not available there, so the Quantum UI cannot look up its labels, build its requests or find its brushes from one shared place. The common class should expose each of these keys, with each key's value being its own name.

The common class in PELNETEC.EvdaZa.Common ends with helper logic that returns a boolean. It offers no names for the strings the Quantum pages rely on. Those pages need language dictionary keys for labels such as "Host_name", "MAC_Address", "Frames_received_OK" and "CRC_Errors". They also need request keys such as "CRAS908", and "ReadPort" followed by a port number. They also look up brushes named "StatusBodyBackground" and "StatusHeaderBackground". Other work in the same area is moving the Quantum status pages onto UI.Common.Status.StatusPageBase and StatusPageCreator, and adding enum members like Quantum, CRA507 and Rack. So the pages will probably expect these keys to come from the common assembly too.

I plan to add one static read-only string property per key, each returning its own name. The lookups match by name, so the value must equal the identifier exactly. That means keeping the existing spelling of "Frames_tramsit_OK", since the dictionary entries probably use that spelling. "Correcting" it would break the lookup. The same applies to the mixed casing, for example "Reset_Counters" next to "Host_name".

I am choosing properties over const fields or an enum plus ToString. That fits a class already consumed through property access, and it keeps the values out of callers' compiled code if a key ever changes. An enum would not work well here: names like Rack and Status already show up as members of other enums, and ReadPort is concatenated with a port number rather than used on its own. I still need to check for clashes with any existing static members of the same name in this class, such as Status or Port.

Callers in the Quantum pages should switch from literal strings to these properties. I should check that the language resources contain every label key, and that the brush keys exist in the theme resources. A test should assert that each property returns exactly its own name, including "Frames_tramsit_OK". It should also check that ReadPort combined with a port number produces the request key the communication layer expects.